The engine's exception class reference is reached through a nested class named `g` and a static field named `mo`. Every place that raises the engine's error reads as noise, and the names say nothing about what they hold. We want readable, descriptive names for the class reference and its shared instance. Behaviour must stay the same.

In this file, when a fact being copied uses a template whose name matches an engine template but which is not equal to it, the code throws through `ERSException.CreateFmt`. It passes `EIEException.g.mo`, cast to `ERSException.MetaClass`, with the `SFactTemplatesDifferent` message. The nested class `g` derives from `ERSException.MetaClass` and its constructor sets `FInstanceTypeHandle` to `EIEException`. So it is the class reference, and `mo` is its single static instance. I am renaming them `MetaClass` and `Instance` inside `EIEException`. That fits the base type's own name, and the parser's `bw` is probably getting the same `MetaClass` treatment.

This is a rename only. A forwarding alias with the old names would keep the opaque names alive, so I am replacing every use instead. That includes the rule, function, defined-type, Assign and name-validation throws in other files, and a search for any remaining `g.mo` is still needed. The existing cast stays valid. A test should confirm that the differing-template path still raises an `EIEException` carrying both template strings.